The managed printer wrapper only lets .NET callers create the native printer object. They cannot load a printer configuration file, list the configured printers, turn off the info dialog, pick a printer by its label, choose the file to send, or start printing. Callers need LoadConfig, GetPrinters, EnableInfoDlg, SetPrinterLabel, SetFileToPrint and Print on the wrapper. Disposing the wrapper should also release the native printer object exactly once, so that using it in a using block does not leak.

Right now the wrapper holds a native m_GDPrinter and has a string-freeing helper. It has a Dispose() that calls GC.SuppressFinalize, but no Dispose(bool) that hands the native instance back. I'm adding thin unsafe pass-throughs to Module1, one for each native entry point. The string-taking calls (LoadConfig, SetPrinterLabel, SetFileToPrint) build a std.aj on the stack, fill it with the existing MarshalString helper, pass its address, and call Module1.DestroyString right after the native call. The native side probably keeps its own copy, but that still needs a look. GetPrinters returns the native Array as it is, which callers can cast to PRINTER. Print and LoadConfig return the native bool so the caller sees failures.

For disposal I'm adding a protected virtual Dispose(bool) that calls Module1.DeleteGDPrinterClassInstance only while m_GDPrinter is non-null, then nulls the field, so a second Dispose is a no-op. The public Dispose probably needs to call it; I'll check that. The test should write a temporary config with several printer types and a group with PrinterIds. It should then check ids, labels, types, Default1L, PrintSite, the menu position and the group's id list, and that an ungrouped printer has an empty list. It should also check that printing to "Mail" copies the file into that printer's path, and that Print returns false for an unknown label and for a missing file.